The drawing loop's call to the check that decides whether a component belongs to the given `_fdd4_` should not depend on being reached through the current instance. It should build and work the same whether that check is an instance member or a static one, with unchanged drawing output.

Today the drawing loop draws a component `wp` only when `snap_top` and `snap_bottom` are both 0, its `_f358f_` is not Blockly, and `this._feca_(wp, _fdd4_)` returns true. The `this.` qualifier ties the call to an instance member. In C#, that stops compiling if `_feca_` becomes static, which is probably where the surrounding rework is heading. I'm dropping the qualifier rather than qualifying it with the class name. The bare call resolves to an instance, static or inherited method alike, so this line doesn't need to know how `_feca_` ends up declared.

Behaviour should not change. The `&&` chain keeps its order, so `_feca_` is still only evaluated for unsnapped, non-Blockly components, and the cancellation check still comes only before each drawn component. Any other `this._feca_` call sites in the class still need a look so they stay consistent. A test should confirm that the same set of components is drawn for a given `_fdd4_` as before, and that snapped and Blockly objects are still skipped.